Two problems in coin conversion. First, the one-time daily "TaskReward_noAd2" statistic is gated on the ad path's daily flag. It fires or stays silent depending on whether an ad was watched, and it blocks the ad statistic in turn. Second, when the balance is at or above every red-total band, the lookup falls back to the first band instead of the top one. Both should be correct.

In the no-ad branch (n == 0), the code checks and sets m_UserInfo.Today_TaskReward_Ad2 before sending "TaskReward_noAd2". That flag looks like it belongs to the ad path, so one flag ends up serving two different daily events. I switch this branch to its own flag, Today_TaskReward_noAd2. The user-info model probably needs that field and its daily reset, and that still needs a look. A test should check that the no-ad statistic fires once per day whether or not an ad was watched.

For the band lookup, index starts at 0, and the loop takes the first mList_RedTotal entry whose redTotal exceeds coin. If no entry exceeds it, index stays 0 and a large balance gets the first band. I could add a post-loop check, but starting index at Count - 1 covers that case with less code. I also extend the comment to mention the fallback. An empty list would give -1, so the callers and the table load need checking. A test should pin a balance above the last entry to the last index, and keep the 3000 → 5000 example from the comment.